When the data for a tree node shrinks, the tree keeps showing stale child nodes left over from earlier, longer data. The tree under a node should end up matching the new data exactly, with no leftover entries. Otherwise users see outdated IO information.

UpdateTreeNodeData reuses existing child nodes by position. It appends a node when the data has more entries than there are children, and expands the parent when it does that. It then recurses into each child with infoNode.Children. Empty data clears all children. When the data is non-empty but shorter than the current child list, nothing removes the extra nodes. They stay in node.Nodes with whatever they showed before. That is why stale entries remain.

The smallest fix that keeps the reuse-by-position approach is to trim after the loop. While node.Nodes.Count exceeds data.Count, I remove the last node. Removing from the end avoids shifting indexes and leaves the reused nodes and their expansion state alone. Rebuilding the whole collection would be simpler, but it would throw away that expansion state and cause flicker, which is probably why reuse exists in the first place. Because the trim runs at every level of the recursion, grandchildren shrink correctly too. I also update the summary comment. A test should shrink a populated node from several children to fewer, nested levels included, and check the exact counts and that the surviving nodes are the same instances.